The Prirora12 output-bus processing blocks still look up DSP coefficients and parameters under the old descriptive names, which no longer match the current Prirora12 coefficient and parameter definitions. The blocks, including the mono enable lookup, need to resolve against the current definitions so they keep finding the right coefficients and controlling audio.

Today the mono block builds its coefficient number from Prirora12DspCoefficients.MonoEnable when the regularity is Prirora12. It then calls GetBoolDspCoefficients with ref m_monoEnableDspCoefficients, and traces an error if the number is null or the lookup fails. The Prirora12 coefficient set now uses hardware-style names such as OUTPUT_BUS_MONO, and GetBoolDspCoefficients probably takes its result as an out parameter now, so this block has to follow both changes. The right coefficient here is OUTPUT_BUS_MONO, which matches the mono-sum parameter name the monitor block now uses.

The same renaming and switch from ref to out apply to the stereo mode, follow-main-mix, fader/cut, alt speaker and monitor blocks. All of them need updating together or the build breaks. Because out always assigns the field, I still need to check that a failed lookup leaves the field null, so the later null-conditional sends do nothing and the error trace still fires. A test should confirm that a Prirora12 path resolves mono coefficients and that a missing entry only logs the error.